The secure authentication layer exposes more than it should: channel state names, a statistics accessor and a state-change event on its interface, plus a public handle to the SA object on the application layer. These should go, leaving only the send/receive and statistics-notification surface.

Right now IDnp3AppSA declares a StateChanged event, a Statistics property and SolicitedState/UnsolicitedState strings. Both the SAv2 and SAv5 classes implement them. Statistics returns AuthenticationStatistics. The state strings are just State.GetType().Name of each channel, which ties anyone reading them to internal class names. The channel StateChanged handlers call RaiseStateChanged before checking IsIdle and calling CheckSend. The application layer also keeps a public SecureAuthentication property, set to dnp3SA in both the V2 and V5 branches. Counters already reach the outside through the StatisticsAdjust event, which stays, so the Statistics getter is a second path to the same data.

I'll remove these members from the interface, from both implementations and from the application layer together, so nothing is left half-declared. The channel handlers must still release queued frames via CheckSend when a channel returns to idle; only the extra event goes. Any callers of these members still need a search, since they would stop compiling. A test should pin that a frame held back is still sent once the channel goes idle, and that statistics still arrive through StatisticsAdjust.